The bond host shows the order panel with its instruction list above it and the quote panel beside it. It does not show the entrust list that the client's trading menu places under the quote panel. An operator who sends an order therefore cannot see the resulting entrusts in the same window. The host should lay out the menu the way the client does, with the entrust list below the quotes on the right-hand side.

Today the host builds a CommonQuotationPanel2 docked Right with a width of 440. When the order panel first gets a parent, the ParentChanged handler adds that quote panel and the instruction ListBox to the same parent. It uses `quote.Parent == null` to make sure this happens only once. There is no slot on the right for anything else. If I docked an entrust panel Right as well, it would sit as its own column beside the quotes instead of under them. So I wrap the right side in a plain Panel that is docked Right at width 440. Inside it, the entrust list is docked Bottom with a height of 260 and the quote panel fills the rest. Inside the wrapper, I add the quote panel first and the entrust list second. I still need to confirm that the entrust list comes out at the bottom with the quote panel filling the space above it, and if it doesn't, swap the order.

The entrust list comes from the host's Create factory by the name "AllEntrustTreePanel". I need to check that Create knows this name and returns a Control that works without extra setup. It may need wiring to refresh after an order is sent, and that would be in other files. The once-only guard now checks side.Parent instead of quote.Parent, because quote's parent is the wrapper from the start, so the old check would never let the handler add anything. A test should confirm three things. After parenting, the order's parent holds the wrapper and the list exactly once. The wrapper contains both the quote panel and the entrust list. Re-parenting doesn't add them again.